The feed manager's code is hard to read because many names say the wrong thing. The public method that asks the user for a user name and password is called AskCredit, as if it dealt with money. The credential UI structure is called creditUI or creditUR. The HTTP response taken from a WebException is called pException. A position that marks where a charset value ends is called charSetStartPos. Several log calls wrap plain text in string.Format. Please tidy these names and calls so the code reads correctly. The program must behave exactly as it does now.

The feed manager has a static helper, AskCredit, that builds a CREDUI_INFO with the window handle, the host name as caption, and a message, then calls PromptForCredentials. That in turn calls the credui.dll CredUIPromptForCredentials import. "Credit" is simply the wrong word. This is a credentials prompt, and the name misleads anyone looking for the authentication path. The same slip runs through the locals and parameters: creditUI in both helpers, and creditUR on the extern declaration. I want one consistent name, credUI, and the method renamed to AskCredential.

Renaming the extern's parameter is harmless. P/Invoke marshals by position and type, not by name, and the CharSet and MarshalAs attributes stay as they are. Renaming AskCredit is different, because it is public static and is called from outside this class. The downloader calls PodcastFeedManager.AskCredit in two branches of its 401 handling: once when no stored credential exists, and once after it clears a bad stored one. Both call sites must move to AskCredential in the same change or the build breaks. I will also search the rest of the project for any other references before renaming.

Several other names in this file are misleading too. In ReadRemoteRSS and the catch block after it, pException holds webE.Response or Ex.Response cast to HttpWebResponse. It is a response, not an exception, so errorResponse says what it is. In LoadXML, data2 holds an ImageMetadata next to a string called data, which invites confusion; imageMetadata fixes that. In the charset re-detection code, charSetEndPos marks where the charset name begins, minus one. The IndexOfAny result that follows marks where the value ends, yet it is called charSetStartPos. I will rename it charSetValueEndPos and leave charSetEndPos alone, since it is used in the Substring arithmetic. NewCharSet also becomes camelCase to match the other locals. The Substring start and length expressions stay the same, so the extracted charset string does not change.

The log calls are a small cleanup. "LoadXML - FAILED", "LoadXML - SUCCESS" and "XML Stream Read" go through string.Format with no arguments and no braces, so Format returns the literal unchanged. Passing the string directly produces the same text. Log(string.Format("{0}", Ex.ToString())) is likewise just Ex.ToString(). I will keep string.Format where it has real arguments, such as the WebException status line and the "Web Response - {0}" line.

I am not changing any control flow. The 401 retry loop, the status-code mapping to NetworkFail, InValid and AuthFail, the encoding fallback, and the re-request with the detected charset all keep their exact conditions. The only risk is a rename that misses an occurrence. The compiler catches that for locals and for the public method, so the work is mostly to make sure every reference is updated together.

As for verification, a successful build across the plugin is the main check, given the cross-file caller. Beyond that, a test of the charset re-detection path should pin down that a feed declaring an encoding different from the header still yields the same extracted name and triggers the second fetch. A test of the 401 path should confirm the credential prompt is still reached through the renamed method. The log text should match what it was before, word for word, since anyone reading existing logs relies on it.